The blood-red night environment tint borrows GatherSkill and FlightGlowIntensity as the floor and ceiling for night light intensity. Those constants mean something unrelated, so changing a gathering or flight-glow setting silently changes how bright red nights are. The night light bounds should be fixed values of their own, independent of those settings.

Right now the tinted environment's m_lightIntensityNight is multiplied by 2.5, raised to at least GatherSkill, then clamped between 0 and FlightGlowIntensity. The accompanying comment names those constants too, so the coupling looks intended, but judging by their names they belong to a skill value and a flight glow effect, not to the environment. Anyone tuning either one would probably shift night brightness without realising it. I want the intended bounds, 0.25 as the floor and 1.1 as the ceiling, written as literals right where they are used. That matches the fog density cap just below, which already uses a plain 0.05. A separate named constant is an option, but these values are used nowhere else, and inline literals keep this block consistent.

The comment has to change with the code so it states 0.25 and 1.1. Its example, 0.2 × 2.5 giving 0.5, still fits those bounds and passes through unchanged. The floor of 0.25 is below the ceiling, so the clamp stays well-formed. I still need to check whether GatherSkill and FlightGlowIntensity have any other users, and whether their values were 0.25 and 1.1. If they differed, night brightness will change visibly. A test should check three inputs: 0.2 yields 0.5, a very low value yields 0.25, and a high value such as 1.0 (which gives 2.5) is capped at 1.1.